The event sink's handler parameters are misnamed. NetworkInterfaceConnected takes interfaceName and interfaceIndex, but the values are actually a MAC address string and a network interface type. NetworkInfoChanged takes a vague "info" string. Rename the parameters to match what they carry, so callers and handlers stop misreading them.

The sink class in MibeNo forwards two callbacks to delegates. NetworkInterfaceConnected passes (string, int, bool) to m_NetworkInterfaceConnectedDelegate, and NetworkInfoChanged passes a string to m_NetworkInfoChangedDelegate. The parameter names suggest an interface name and index, which is probably not what the underlying event sends. The values are the interface's MAC address, a numeric interface type, and a connected flag. Anyone writing a handler from these names would parse the wrong thing. I'm renaming them to bstrMACAddress, lNetworkInterfaceType and bConnected, and renaming NetworkInfoChanged's argument to bstrMACAddress. That follows the BSTR/long naming of the source event interface. I'm changing names only, not types, because the types already match and a type change would break the binary signature the sink has to implement.

Each method body only null-checks its delegate and forwards the arguments in the same order, and that stays as it is. The delegate type declarations probably carry the old names too and should be renamed to match. I still need to check whether any caller passes these as named arguments. No test can detect a rename, but existing event-forwarding tests should still pass unchanged.